Several edge cases in stroke recognition and charting misbehave. A stroke so short that no point gets a positive score is not handled cleanly. Charting a group whose average angle is -1 can make the graph window hang when its menu action runs. Angles just under 210 degrees are sorted with the far group when they belong with the near one. Undo leaves stale points behind and lets the corner timer keep running. I want short strokes recorded and charted without hangs, correct band grouping near 210, and undo to truly reset the pending stroke. Tests should cover each case.

In the form's recognition code, `maxIndex` starts at -1 and is only raised by a strictly greater score. A stroke whose every score is 0 therefore ends with -1, which is not a valid point index. I am making the first point the default so a three-point stroke still gets recorded. Undo clears the last stroke from `allSt` but leaves the current `oneSt` and `timer1` alone. The remaining points and the timer's later tick can then move `indexOfCorner`. Resetting `oneSt` and stopping the timer in undo handles both.

The graph side has two problems. The height loop runs while `visina` is greater than the average times `visinaFakt` minus 10. With an average of -1, `visina` is recomputed as 0, which is always above that bound, so the loop never exits. As the comment notes, an average of 0.5 or less cannot get below its bound either. I am also ending the loop once `visina` reaches 0, instead of special-casing -1, because that covers every small or negative average. The band check that counts angles near an edge toward `vrednostA` uses 210 to 220 for the band that starts at 210. That range lies inside the band rather than just outside it, so the outside range should be 200 to 210, matching the other three edges. While I am in these files, the `printFont` and the form's `g`/`p` should also be disposed.

The tests need to pin these down. After undo, `oneSt` has no points, and once the timer would have fired (`Ui.Pump(2600)`) `indexOfCorner` is still 0. A three-point stroke gives one stroke, `sa.angle` of -1, a first graph group averaging -1, and `menuItem5`'s click finishing within a timeout instead of hanging. A hand-built stroke with two angles of 205 and eighteen of 0 should give group type 3, with a ratio the test expects to be 3/19.